The hop signal-state table load and save commands send the file name unquoted. A path with backslashes or spaces is not passed to the instrument as a proper SCPI string. Both should send the name as a quoted string, the way the chirp save already does.

Right now the hop state-table load and save methods append fileName verbatim to "CALC:HOPD:STAT:TABL:LOAD " and "CALC:HOPD:STAT:TABL:SAVE ". The load method's comment even says no quoting is added. The instrument expects a string parameter, so a Windows path like C:\data\hop.csv goes out as a bare token. The existing test expects the chirp save as 'C:\data\chirp.csv', which suggests quoting is the convention elsewhere.

I'll wrap the name in single quotes. Any embedded apostrophe gets doubled, which is how SCPI escapes a quote inside a string. I'll also treat a null fileName as empty rather than throwing on Replace. Probably the chirp methods do something similar, but that still needs a look before I rely on it. The transient-analysis test should add a Hop LoadSignalStateTable call and expect exactly "CALC:HOPD:STAT:TABL:LOAD 'C:\data\hop.csv'" before the chirp save.